In battle, tapping a hero's button once her skill is charged fires the skill at once. The player never gets the chance to aim it. We want the tap to stop the battle clock and show the skill's range, so the player can drag it onto a target. The skill should then fire from the skill play button. Without this, a skill can land on the wrong target, such as the enemy hero instead of his ship. An end-to-end battle test should prove the whole flow works.

Right now UIShipSelector's OnSelectionChanged handles a hero button in skill mode by calling touchOperator.TapChara(btn.m_hero, true). That fires the skill straight away, so the aiming step in the touch operator is skipped. Passing false instead probably sends the tap into that aiming path, where the time stops and the skill range appears. The player then fires with a second tap or the skill play button. I would rather reuse the touch operator's own aiming flow than build a separate one in the selector. I also update the class and method summaries, because the button now aims the skill instead of firing it.

The test belongs in BattleTests and runs through GameDriver.RunPlayer. It seeds the player with the first two stages cleared and the first hero at level 3. It taps all-attack, waits for m_skill_eff on hero_button_0_0, then taps the button. The battle clock must read the same before and after the drag, and the skill_range_circle must appear in between. That captured regex is what pins down that time really stops. The drag of -150 on the range circle should move the aim from the enemy hero onto his ship. Then the test taps m_skill_play_button and checks three things: a four-digit float label, "Grace sank Sloop", and a "WIN" result with no "defeated". The seeded hero is weak and would lose on her own, so a win only comes from the aimed blow landing.